When a job test fails in the test runner, the output shows only a message. For a failed check that is enough. For an unexpected crash deep inside the program, though, the real cause and where it happened are lost, which makes new failures (e.g. in backup/export tests) hard to diagnose.

Right now the runner catches each test's exception and prints `If(ex.InnerException, ex).Message`. That unwraps exactly one level, which covers the reflection wrapper from invoking the test method. A crash that itself wraps another exception, though, prints only an intermediate message. It never prints a stack trace either, so a NullReference or IO error inside a form gives no clue where it came from. I will walk the `InnerException` chain to the innermost exception and print its message.

Stack traces should appear only for genuine crashes, not for deliberate assertion failures. Those come from `Check`, whose message already says what was expected and includes the collected messages. So `Check` throws its own exception type, and the runner appends `ex.ToString` only when the innermost exception is not of that type. A test should confirm that a failed `Check` still prints a single line, and that an unexpected exception prints its innermost message followed by the trace.